The icon names passed to `CommonDialog.MyMessage.Show` differ from form to form. The rights-limits form uses `CDIErr` and `CDIInformation`. Other forms use `cdiCritical`, `cdiError`, `cdiInformation` and `cdiExclamation`. That is several spellings, and sometimes two names for what is meant as the same error icon.

We want one plain set of icon names (Error, Information, Exclamation) used the same way everywhere. Every form should then read alike, and nobody has to guess which prefix or synonym a given screen expects. Each message should keep showing the same kind of icon it shows today.

Right now the rights-limits form reports everything through `CommonDialog.MyMessage.Show`, with the icon given as a member of `CommonDialog.CustomDialogIcons`. Its checks pick the information icon through `CDIInformation`. These include the missing category, the empty market for a chosen product, and the incomplete symbol, expiry, strike or option type. The same icon marks the invalid non-equity combination and the "Successfully Added" and "Successfully Updated" confirmations. The missing user details check, each caught exception and a non-success reply from the server pick the error icon through `CDIErr`. Other forms say the same things with `cdiCritical`, `cdiError`, `cdiInformation` and `cdiExclamation`.

The icon set is being reduced to unprefixed names: `Error`, `Information` and `Exclamation`. Every caller has to move to them. For this file the mapping is direct. `CDIErr` becomes `Error` and `CDIInformation` becomes `Information`. This file uses no exclamation or critical icon, so nothing here depends on how those are folded in. Elsewhere, `cdiCritical` and `cdiError` both land on `Error`. That is the point of the cleanup: one name per meaning.

I could keep the old members as aliases, or mark them obsolete so callers migrate gradually. That would leave two spellings alive, which is the confusion being removed. The call sites are simple one-argument swaps, so renaming them outright is cheaper and leaves nothing stale. I also leave the fully qualified `CommonDialog.CustomDialogIcons` form alone rather than adding an import to shorten it. Other forms already call `MyMessage` and `CustomDialogIcons` unqualified, probably through an import. Changing the qualification here would be noise unrelated to the rename.

`Error` is a reserved word in Visual Basic. Writing it after a dot, as `CustomDialogIcons.Error`, is accepted as member access. The enum declaration itself probably needs the member written in brackets, and that still needs a look wherever `CustomDialogIcons` is defined. I also need to confirm that `MyMessage.Show` maps the new members to the same images as the old ones. That way the information checks still show the information icon and the error paths still show the error icon. Everything around the calls stays as it is:
- message texts, including the leading spaces in the exchange and market prompts
- the `Exit Sub` returns and the focus moves to `cboRLCategory`, `cboRLExchange` and `cboRLMarket`
- the cursor resets in the `Catch` and `Finally` blocks
- setting `mobjListRightLimits.DoRefresh` to `False` on a failed save

Every other caller of `CustomDialogIcons` in the project has to move in the same step, or the build breaks on the first old name left behind. A project-wide search for each old member name, in either case, is the way to be sure none remain. VB is case-insensitive, so `cdiInformation` and `CDIInformation` are the same identifier and both must go.

For verification, the project should build with no remaining reference to the old names. A test, or failing that a manual pass on this form, should check two paths. A validation failure, such as a blank or "ALL" category, should still show the information icon and stop before saving. A server reply whose first element is not `SUCCESS_FLAG` should still show the error icon with the server's message and leave `DoRefresh` false. The success message should keep the information icon in both add and edit modes.